Deleting an account group should only work for the company the caller's session is open on, and only while that session is still live. Today the group-destroy call needs pinning down for both cases: a foreign company id, and a session that has logged out. Neither should delete a group, since that would remove another company's or a stale caller's data.

The existing group-destroy test only covers the normal path. It deletes a group, checks that "01" is what remains, and checks that a second delete of the same group returns false. It never checks who is allowed to delete. I want the test to also show that AccGroupDestroy refuses in two cases. The first is when model.CurrentCompanyId is switched to a company the session was not opened on; I take that company from Sessions.Authorized(fixture) and seed group "01" there. The second is after AccAuthrizedLogOut has ended the session, even when the company id is correct again. In both cases the call should return false, and GroupCodes() should still be exactly "01".

For the first case, the seeded group has to exist on the other company. Otherwise a false return could just mean the group was missing, and the test would not prove the session check. I restore the model's own company id before logging out. That way the logout case tests only the ended session and not the company mismatch again. The service side probably needs a look to confirm it checks both conditions before deleting.